When a device logs in with both a price list file and a van stock file (MAGAZZINO.TXT) in its IMPORT folder, the stock import is not checked by the login test. It probably fails on SQLite builds that reject double-quoted string literals. The test should cover stock rows reaching the database alongside the price list.

Today the login test drops only LISTINI.TXT into the company's IMPORT folder. It waits for loading to finish with one price list entry, and it checks that the file was moved to BACKUP. The stock import path is never exercised. The clearing routine in the data layer builds "delete from sqlite_sequence where name=\"TABLE\"" with the name in double quotes. An SQLite built without double-quoted string support reads that as a column, which makes the statement fail. My guess is that the stock import, which probably clears its table with the autoincrement reset, breaks on such a build.

I'm passing the table name as a bound parameter rather than switching to single quotes, so no quoting of the name is involved at all. In the test, I write a MAGAZZINO.TXT with two rows, A1 and A2. After the same wait, I assert that MagazzinoManager's GetMovimentiMagazzino returns exactly 2. That pins down that both rows land in the database and that the reset does not throw.